With fade-back enabled, the color changer does not settle after returning to its original color. Each return to the original color schedules another return, so it never stops. It should fade back exactly once per color change, then stay idle until something asks for a new color.

Right now `ChangeColor` starts the repeating `UpdateColor`, cancels any pending `ChangeBack`, and, if `fadeBack` is set, schedules `ChangeBack` for `changeSpeed*2.0f` later. `ChangeBack` just calls `ChangeColor(origColor)`. That call schedules `ChangeBack` again, so the object keeps re-targeting `origColor` every interval for as long as it lives. The existing comment even describes this chain. I don't want the chain. I could clear `fadeBack` temporarily, or give `ChangeColor` a parameter to skip scheduling. But cancelling `ChangeBack` right after `ChangeBack` has called `ChangeColor` is the smallest fix, and it leaves the public `ChangeColor` behaviour untouched for every other caller.

Ordering matters. The cancel has to come after the `ChangeColor` call, because `ChangeColor` is what schedules the next `ChangeBack`. An external `ChangeColor` call during the fade still cancels and reschedules as before, so a fresh change still fades back once. I'll rewrite the comment to say it fades back once. A test should check that after one `ChangeColor` with `fadeBack` on, `ChangeBack` runs once and `IsInvoking("ChangeBack")` is false afterward.